The way diagnostics are classified for correctors and dimensions ("cotes") is being reworked. The old causes (weighting, type, context, useless, missing, operating mode, protection) are replaced by a new set that says whether a corrector or dimension is fine, empty, collinear, empty locally, or whether there are too many correctors. The header-cell colouring in this sheet still switches on the old causes, so it no longer builds and would not show the new diagnostics. Header cells should show the normal header colour for the two "OK" outcomes and red for every failure, so users can spot problems at a glance.

Today `update_color_correcteur(i, j, erreur)` switches on `Cause_erreur` and calls `sheet.SetRangeStyles` on one cell with a `WorksheetRangeStyle` that sets back colour, text colour and bold. `Ponderation` gets `Global.bleu_tiffany` and `Ok` gets the other header colour. `Type_Cote` gets `Global.byzantium` and `Protection` gets `Global.bouton_or`. `Type_Contexte`, `Inutile`, `Manquant` and `Mode_Operatoire` each get `Global.rouge_capuche`. All of them use white text and `Bold = false`. The doc comment says any value not listed leaves the style unchanged. Four of the branches build the exact same red style, copied out by hand each time.

The need comes from the enum itself. It is being redefined around correctors and dimensions: `correcteur_OK`, `cote_OK`, `correcteur_vide`, `correcteur_colineaire`, `correcteur_local_vide`, `trop_correcteurs`, `cote_vide` and `cote_local_vide`. The old names go away, so every `case` here that refers to them stops compiling. The mapping also has to be rethought. The new model has only two kinds of outcome, OK and an error, so the many colours of the old scheme no longer mean anything.

My plan is to let `correcteur_OK` and `cote_OK` fall through to one branch that keeps the style the old `Ok` case used. The six failure causes fall through to one branch using `Global.rouge_capuche` with white text. This also gets rid of the repeated red blocks. The tiffany-blue, byzantium and gold styles go, because no new cause maps to them. I could keep a separate colour per failure kind, as the old code did for protection. But the request is a clear OK-versus-error signal, and a separate colour per failure would bring back the duplication for no visible benefit. I could also use a `default:` branch for red. I prefer listing the causes explicitly. That keeps the old rule that unlisted values leave the cell untouched, and a value added to the enum later will not turn red silently before someone decides how it should look. The doc comment needs rewording to match: the two OK causes get the header colour and the other causes get red. It should stay accurate only as long as all current failure values are listed.

A few edge cases need care. The enum may hold other values besides these eight, for example something used as an initial state. I need to check the new definition. Any extra value is not styled here, so a cell could keep a stale colour from an earlier diagnostic. Whether that matters depends on whether callers reset cells first, which I still need to look at.

Other things have to change too. Every caller that passed the old values, and whatever code produces a `Cause_erreur`, must move to the new names. I should search the project for `Ponderation`, `Protection`, `Type_Cote` and the rest. The `Global` colours that are no longer used here may still be used elsewhere, so I leave them alone. The `using Meta.Numerics.Functions;` import looks unused in this file, so I drop it. The `Statistics` and `Distributions` imports stay.

A test should check the resulting style for each of the eight causes. `correcteur_OK` and `cote_OK` should produce the header back colour with white, non-bold text. Each of the six failure causes should produce `Global.rouge_capuche` with white, non-bold text. Only the single cell at (i, j) should change. If the enum has any value outside the eight, the test should also confirm that such a value leaves the cell's existing style as it was.